In the tile code that works out which sides of a pipe are open, the local names in updateSides are hard to follow. "inc" does not say what the value is, and "rot" reads like a second rotation beside desiredRot. I want clearer names, with no change in behaviour.

updateSides divides desiredRot by π/2 and adds 0.1 so that float error such as 0.9999 still rounds to a whole quarter turn. It truncates the result to an int modulo 4 and adds 3 when the value is negative. It then switches on that index to fill openSides. The logic is fine, but the float is named inc, which says nothing about quarter turns, and the index is named rot, which is easy to confuse with desiredRot. I'll rename the float to turns and the index to angle.

I'm keeping the arithmetic exactly as it is, including the negative branch. The doc comment uses "inc" in its −π/2 example, so it needs to say "turns" instead or it will point at a name that no longer exists. The switch has to use the new index name. A test should check that openSides is the same as before for 0, π/2, 3π/2 and −π/2, with −π/2 still matching 3π/2.